The three proportional valves (air, nitrogen and oxygen) each drive a reserved analog output. Today the NC program has no way to set their values. Each valve should instead respond to spindle instructions whose Reserved field equals that valve's configured Index. The instruction value is read in thousandths and must never go below zero or above the valve's maximum. Each valve should also appear in the parameter and state trees with its value, maximum, default and percent, so operators can see and tune gas flow per program.

Right now this component implements the reserved-analog interface, but nothing reads an Index from its configuration. Nothing connects it to the analog port or the reference bit port, and nothing registers its parameters, so the program cannot address a valve. The plain reserved SVC component is getting the same capability: it reads Index in Build, resolves its ports and parameter nodes in Initialize, and handles spindle commands in Process. I am following that shape here rather than inventing a separate mechanism. One spindle-command path, keyed on Reserved, keeps the post-processor side uniform across all reserved outputs.

In Build I read the optional "Index" attribute before calling the base class. If the attribute is absent, m_nIndex keeps its default. A non-numeric value makes int.Parse throw, which I would rather see at load time than hide. In Initialize I resolve "AnalogPort" and "RefBitPort" and create the Value, MaxValue and DefaultValue parameters plus a Percent state node under the component's Name. I also append this instance to m_arrayInstances, so the valves built first map to indices 1 to 3 in build order. That ordering assumption depends on configuration order and needs a look against the actual add-in file.

Process casts the pointer to CommandSpindle, so the class needs an unsafe context, the same as the SVC component. I should confirm this file is compiled that way. Process acts only on DownAndUp commands whose Reserved field matches m_nIndex. It divides ProgSpindlerev by 1000, clamps the result to the range from 0 to m_nMaxReserved, and calls UpdataReserved. It always returns true. Tests should pin down these cases: a matching command sets the value (for example, 1500 becomes 1.5); a non-matching Reserved or another command type leaves the value unchanged; a value above the maximum is clamped to the maximum; a negative value is clamped to 0; and the parameter and state nodes are created per valve.